Each time we fetch calendar events, the calendar list or the calendar colors, a new Google calendar service object is created and never disposed. Repeated refreshes and wizard visits therefore leave these objects, and whatever connections they hold, lying around. Each service should be released once the request that needed it has finished, with no change to the results.

Right now `GetCalendarEventsAsync`, `GetCalendarList` and `LoadCalendarColors` each get a service from `GetCalendarServiceAsync(timelineKey)` and keep it in a plain local. Nothing disposes it, so it lasts until the garbage collector finds it. The service type is disposable and probably wraps an HTTP client. I will switch each local to `using var`, which releases the service when the method's scope ends. This only works if `GetCalendarServiceAsync` builds a fresh service on every call. If it hands out a cached or shared one, disposing it here would break later callers, so I need to check that first.

Timing is the main edge case. Every call that uses the service must be awaited before the scope closes. The events method uses `return await`, so disposal waits until the events have arrived. If that ever became a bare returned task, the service would be disposed while the request is still running. Also, `LoadCalendarColors` runs inside the events method and creates and disposes its own service, so the two never share one. A test should count disposals through a fake service source and check that each disposal happens only after the data has come back.